Timelines and the home calendar show the wrong messages. A message opened directly, for example through the blog page by id, appears twice or more in the user's timeline once it has been viewed more than once. Department-scoped messages are mishandled: the calendar matches them against the user's id instead of the user's department, and another query hides them from members of that department while showing them to others. Related topic and forwarded messages are sometimes not fetched when one id is a suffix of another, such as 5 and 15. Each message should appear once, to the right audience, with its related messages.

The lookup that falls back to Entity.Load puts a found message into Items but never into hash. The next lookup for the same id therefore misses the cache, loads the message again and appends a second copy to Items, so the timeline lists it twice. I'll add the message to hash at the same point it goes into Items, still only when b.id > 0. A test should insert a message, request its blog page twice, and check that the timeline for cmd=1 holds exactly one blog_panel entry for that id.

The department checks are wrong in two places. In QueryHomeCalendar, b.idDepartment is compared to the user id. I'll look up the user with Users.Find and compare against u_this.idDepartment, and also require idDepartment > 0 so that a user with no department does not match every message that has none. In the later query the test is inverted: it skips the message when its department equals the viewer's. It should skip when the department differs. The nearby code for private and follow rules should probably get a second look for the same kind of slip.

The collection of related ids builds a comma-terminated list sids and tests sids.Contains(id + ","). Id 5 matches inside "15,", so topic or forward 5 is never queued and its original goes missing. Parsing the list into a set would be cleaner, but the string is also built up for the later query. Putting a comma in front of both the list and the needle keeps its shape and makes each match a whole entry. The same block appears twice in the file, so both copies need the fix.